Making an archive copy of a password-protected PDF is refused today. The user is told to remove the password first, using Protect a PDF, and then try again. The user should instead get the archive copy straight away, with the copy simply not carrying the password, because an archive copy can't be encrypted anyway.

Right now CreateArchiveCopy checks IsPasswordProtected and returns a PdfAResult failure telling the user to remove the password first. Only then does it call SaveToBytes(true) to get the bytes it converts. The reasoning behind the refusal was that quietly dropping the password would leave the copy open to anyone. In practice it just sends the user on a detour through another tool to reach the same result. Since an archive copy can't be encrypted, I'll drop the refusal and read the document's unencrypted bytes directly. PlainBytes looks like the right call for that. I still need to confirm that it yields an unencrypted serialisation and returns null on failure, so the existing "couldn't read this PDF" path stays meaningful.

The comment needs rewording so it states that a password-protected PDF is copied without its password. Any UI text or docs that promise the refusal probably need updating too. The ArchiveCopyIsPdfA2b test already exists. I'll add a test that opens a password-protected input and asserts the archive copy succeeds, comes out unencrypted, and opens without a password.